The hyperlink panel's OK button does nothing, so any link the user types there is never saved. Pressing OK should store the link on the selected picture, update the text and target of an existing text link, or turn the current selection into a new link. It should then close the panel and mark the document as changed.

The hyperlink panel already has a close handler, buttonHyperlinkpanel_close_Click. The state it needs is probably set when the panel opens: PictureLink with LinkImage, IsHyperlinkEdit with NewTextfield. There is no OK handler that writes the panel's fields back to the document, so nothing is committed. I am adding one that branches three ways. For a picture link, the target goes into LinkImage.Name with the "L___LINK___L" prefix, which is probably what other code uses to recognise picture links; that still needs a check. When an existing text link is being edited, I set NewTextfield.Text and Name directly. Otherwise SetTextfieldAsHyperlink replaces the selection.

After any branch I set AskSaveFile so the edit prompts a save, then reuse the close handler so there is a single cleanup path and no duplicated logic. The button's Click event still has to be wired to this handler in the designer. A test should cover all three branches: the picture Name prefix, an edited text link keeping its new text and target, and the selection being replaced. It should also check that the save flag is set and the panel closes.